Each family of drawing tools describes its working mode with its own vocabulary. The scale tool and the scale-selection tool use None/StartAction/EndAction, the polyline tools use NotStarted/HotspotHasBeenSet/Started, and the bar-area tool uses Off/Defining/MoveGrasper. All of them mean the same three phases: idle, in progress, and done but not yet applied.

This makes the code hard to read across tools. The scale tool's "EndAction" state is also easy to confuse with its EndAction method. I want one shared, consistent set of phase names that every tool uses, and no tool should behave differently afterwards.

In the scale tool, the mode drives the whole interaction. A click starts the tool only when it is in None. EndAction returns false while still in None. Mouse movement drags the visual and shows step help in any mode other than EndAction. The startup conditions return early when the view model's mode is anything other than None, so a running action is never restarted. StartAction first applies a pending scale if the mode is already EndAction. It then starts the third-party components and moves from StartAction straight to EndAction, so the next end or start applies the scale. The scale-selection tool follows the same pattern with the same three members.

The real issue is that the three phases are spelled differently per tool. One option is to keep the old members as aliases. I would rather not, because that leaves two names for one state and the confusion stays. Instead I map each tool's states onto one idle/active/finalized set. For this tool, None becomes Idle, StartAction becomes Active, and EndAction becomes Finalized. The less obvious mappings belong to the other tools. The polyline tool's HotspotHasBeenSet and the bar-area tool's Defining both become Finalized, and Started and MoveGrasper become Active. Every other user of the enum, in the tools I am not touching here, probably needs the same renaming, so I will search for each old member. The enum's namespace may also need a using directive where it is referenced.

The edge case I care about is keeping the meaning of "finalized but unapplied". ApplyDrawing in the selection variant scales only when the mode is Finalized. Reset acts in both Active and Finalized. Tests should cover three things for this tool. First, a click on an idle tool leaves it in Finalized. Second, a second start applies the pending scale before restarting. Third, EndAction from Idle returns false, and startup conditions do nothing unless the mode is Idle.